Several packet-reading helpers in the Packet class hold each freshly read value in a throwaway local and then use it on the very next line, either adding it to a list or returning it. The extra lines add noise to the parsers for room lobbies, seats, cards, scores, chips and table card groups without carrying any meaning. Please tidy these spots so the values are used directly. Parsing must behave exactly as before: same read order, same types, same results.

In the readers I'm looking at, the pattern repeats. A value comes off the PacketReader or out of a nested reader into a local, and that local is used once on the next line. ReadDataSeats and its Ex counterpart do this with ReadDataSeat and ReadDataSeatEx. ReadDataCards does it with a card id, the score and chip readers with pr.ReadInt32 and pr.ReadUInt32, and the table section with a List<int> from ReadDataCards before adding it to data._Table. The room lobby reader builds a RoomLobby into a local named data and returns it straight away. None of these locals is logged, checked or reused, so they only make the loops longer.

I'll inline each one by passing the call straight to Add or returning the constructor directly. I'm not going further, for instance by turning the loops into LINQ or by merging the seat readers. That would change allocation patterns and could blur the read order. The order matters because these helpers consume a sequential stream. Inlining keeps exactly one read per iteration, in the same position, so the byte layout being consumed doesn't change. Types stay the same too. The chip reader already assigned pr.ReadUInt32 to an int, so handing the same result to chips.Add involves the same conversion as before. The empty-seat case is also unaffected: a null from ReadDataSeat is still added, so the list keeps its four entries, as the existing comment says.

Nothing outside these methods needs to change, since signatures and return values stay the same. A test should feed known byte buffers through the lobby, seat, card, score, chip and table parsers. It should check that the resulting objects, including null seats and table card groups, match what the current code produces, and that the reader ends at the same offset.